The monster and scenery spawning scripts clutter every spawn call with a local variable that is declared, cast to GameObject and never read. In `back`, the boss spawn even stores the "Dirstraum" clone in a variable named `Dragon`, which misreads as the mid-boss. The same unused-local pattern repeats across `back_obj` and `back_obj_top`, producing editor and analyzer noise about unused values. I want these spawn sites tidied so they read as plain fire-and-forget instantiation. The change should be purely cosmetic, with the same prefabs, positions and rotations as today.

In `back`, the mid-boss branch instantiates "monsters/Dragon" and the boss branch instantiates "monsters/Dirstraum", both at `backpos.x+10.0f`. The random spawn block picks one of `game_manager.pop_monster1` through `pop_monster4` based on `rand_moni` and places it at `(s, -1.3f, 0)`. Every one of these calls casts the result to `GameObject` and assigns it to a local (`Dragon`, `obj1` to `obj4`) that nothing reads afterward. `back_obj` and `back_obj_top` follow the same pattern with `obj_plefub1` to `obj_plefub5`.

The problem is readability, not behaviour. The unused locals suggest the clone is configured afterward when it is not. The reused name `Dragon` in the boss branch is actively misleading. I'll call `Instantiate` as a bare statement and drop both the local and the cast. I considered keeping the locals and actually using them, for example to parent the clones under a container. Nothing needs that yet, and it would change the scene hierarchy, so I'm leaving it out. Renaming the locals would also keep dead code alive.

I need to check that dropping the cast doesn't change behaviour. If `Resources.Load` returns null, perhaps because a `pop_monster` name doesn't match a prefab (the existing comment warns about that), then `Instantiate` itself fails on a null original. The cast of its result was never the failing point. So error behaviour on a bad name should be unchanged. The cast also never guarded against a non-GameObject asset in a way anything relied on, because the value was discarded. Arguments, including the y-offset split in `back_obj` where prefabs 4 and 5 use 0.25 and 1 to 3 use -2.5, must stay exactly as they are.

The same cleanup applies in `back_obj` and `back_obj_top`, so I'll do all three scripts together for consistency. A test, or at least a play-mode check, should confirm three things. The mid-boss and boss still appear at their `back_create_times` triggers. Each `rand_moni` and `rand` branch still spawns its prefab at the same position and rotation. The number of clones per spawn is unchanged.